The login window no longer builds against the current shared libraries. The login-mode check uses an enum member that does not match the current LogInMode, and the names Localization and Helper are now ambiguous. It needs to compile again. When the language changes, a record in player mode should still show the localized player label.

When the language changes, this view re-reads texts. If the selected login record is in player mode, it also resets ViewModel.ServerAddressEdit to the "strPlayer" text, because in that mode the address box holds a label, not an address. The check compares against LogInMode.Play. That name probably no longer matches the LogInMode definition. The login view model now tests LogInMode.Player before calling OnLogInLocal, so I use Player here as well and both places agree on the same mode. The null guard on LoginRecordSelected stays, and records in other modes are left alone.

The file imports VSBase.Localization and other namespaces. Because of that, the bare names Localization and Helper are probably ambiguous now. I add using aliases that point Localization at WELTEVIA.Infrastructure.Localization and Helper at VSBase.Helper, instead of fully qualifying every call site. The sibling views and view models get the same Localization alias.

I still need to check that every Helper call in this file means the VSBase one. A test should switch the language while a player-mode record is selected and confirm the box shows the translated player label. It should also confirm that a server record's address is not touched.